The link-stretch constraint code in the physics solver stores a squared length in a variable named `distance`. This misleads anyone reading or editing it into treating that value as a real length. The name should say what the value holds, and behaviour should stay exactly the same.

The constraint method for a link between points a and b takes `delta = m_pos[b] - m_pos[a]` and stores `delta.sqrMagnitude` in a local called `distance`. It compares that to `length * length` and returns early when the link is not overstretched. Later, only on the overstretched path, it takes `Mathf.Sqrt(distance)` to get `current`. The comment already says squared lengths are compared, but the name suggests a plain distance. Someone could easily compare it directly against `length`, or reuse it in the correction, and get a wrong result without noticing.

I'll rename the local to `sqrDistance` and update its two uses: the early-return comparison and the square root. I'm keeping the squared comparison and the deferred `Sqrt` rather than computing `magnitude` up front, because avoiding the root for slack links is the point of the code. This is a pure rename, so nothing else in the method changes and no test should see a difference. The existing constraint behaviour is what should stay pinned.